The tank monitor module (038) uses its own names for the shared tank and monitor enums, such as tank types, monitor events and messages, temperature and pressure measure types, density measure types and timer types. Many of those names, some of them Chinese, do not exist in the shared enums, so the module cannot build against them. The shared enums should accept the monitor's names as equivalents of the values that already exist. Where the monitor names a value the shared enum lacks, it should get that value. Existing names and numbers must not change for current callers.

Today the shared enums define one name per value. EnumTankType has ballTank = &H4 and woTank = &H8, alongside fuDingTank and gondDingTank. The monitor-event enum in the EnumTankMonitor module has tankFileter = 3, tankMonitorConfigBegin = 5 and tankMonitorConfigEnd = 6. EnumTMMessage has only statusControl = 2. The temperature measure enum has none, singleTem and multiTem at 1, 2 and 4. EnumPressMeasureType has P1, P2 and P3 at 1, 2 and 4. EMDensityMeasureType has SERVO, HIMS, HTG, LTD and OTHER. The timer-type enum ends at manualListCommand = 11 and profile = 22. The monitor code refers to these values as Ball_Tank, TankWo, Config_End, FilterChanged, 单点温度, 罐底压力, ServoDensity and so on, so none of those references resolve.

I could rewrite every call site in 038 to use the shared names. That means touching a large module, and some of its names collapse several of its own distinctions into one shared value; lostConnect, TimerError and showMsg, for example, are all statusControl here. I would rather add aliases. VB allows enum members whose value is another member, and it accepts bracketed and non-ASCII identifiers. So each monitor name becomes a member assigned from the existing one, and the module keeps its spelling. The other shared enums (EMObjectType, EMGaugeDuty, EMDensitySource, EnumGaugeMission, EMLTDRaiseEvent) get the same treatment at the same time, so I will keep the same one-line comment on every block.

Where the monitor names something with no shared counterpart, it gets its own number. These are selectTank = 2, ciuConnected = 7, ciuDisconnected = 8 and selectTankGroup = 9 on the monitor-event enum; None = 0 on the pressure and density measure types; and realReport = 1, temMeasure = 6, taskBegin = 7 and taskEnd = 8 on the timer type. I still need to check that those numbers do not already belong to members declared earlier in those enums. If one does, the alias silently means something else. The temperature enum's aliases all reuse none, singleTem or multiTem. The density aliases map several monitor methods (Modbus, HART, DENS868, mix) onto OTHER, and TRL onto HTG. That loses the monitor's distinction, so I should confirm the module never compares those names against each other.

The main risk is reflection over these enums. With duplicate values, ToString and Enum.GetName may return either name for a value, so a caller that turns a value into a name could start producing Ball_Tank instead of ballTank. The SRDescriptionAttribute lookups would then miss their resource key. Anything that fills a combo box or list from Enum.GetValues or GetNames would now show the extra entries, and some of them are Chinese. Any code that parses stored names back with Enum.Parse still works for the old names. I need to look at which of these enums feed UI lists or name-based persistence before I accept the aliases there.

For flag-like enums (EnumTankType, the temperature and pressure types) the aliases are single values. That keeps Or-combinations unchanged, and adding None = 0 gives the empty combination a name. The 0 may now appear when the empty value is formatted, which I also need to check.

A test should pin down a few things. Every alias must equal the value it names, for example TankWo = woTank and Config_End = tankMonitorConfigEnd. The original members must keep their numbers. The new standalone values must match the numbers above. Where a description is looked up from a value, it should still resolve to the original member's resource key.